The buff that spawns a damager when its target starts a particular combat move leaks damager objects. If the move starts again before it ends, or the buff is removed mid-move, the old damager stays in the world. Each buff should own at most one live damager.

Right now, when the target starts the move named by TargetCombatMove, the handler sets damagerSpawned and calls SpawnDamager, which overwrites dmgGO. The existing comment already admits that a second start before an end overwrites dmgGO, so the earlier damager is orphaned and keeps running. OnRemoved only calls base.OnRemoved and unregisters from entity events. It never cleans up a damager that is still active, so removing the buff mid-move leaves it behind as well.

The fix is to recycle any existing damager before spawning a new one, and to recycle it and clear damagerSpawned in OnRemoved. I recycle, not destroy, to match the pooling that dmgGO probably uses. The unity-style truthiness check on dmgGO guards against an object that is already gone. The end-of-move path probably recycles too and still needs a look so it doesn't double-recycle. Tests should cover a double start leaving one live damager, and buff removal mid-move leaving none.